On the route panel page, when a user's session has been replaced by a login elsewhere, or they are signed out and sent to the login page, a postback in flight still runs its button or control event handlers. Actions can then be carried out after sign-out. Once the page decides the session is over, it should only sign the user out, redirect them or show the alert. Nothing else should run.

In Page_Load, one branch calls FormsAuthentication.SignOut and RedirectToLoginPage("Logout=true"). The page lifecycle keeps going after that redirect, so postback event handlers still fire. The other branch compares ViewState["SessionId"] with the current session id. When they differ, it signs out and registers a script that tells the user their credentials opened another live session. The request still continues, and RaisePostBackEvent dispatches whatever control triggered the postback.

For the redirect branch I'll add Response.End, which stops processing outright. For the session-mismatch branch I can't end the response, because the alert script still has to render. Instead I'll keep a private isSessionClosed flag, set it next to SignOut, and override RaisePostBackEvent so it skips the base call while the flag is set. That blocks every control's postback event in one place without touching each handler. Data-change events are not covered by this; those probably still need a look. A test should check that a button click after a session takeover runs no handler but still renders the alert, and that the logout redirect produces no further output.